The relay's network discovery always broadcasts to port 9050 on the broadcast address, and the external IP lookup always asks the same two fixed web pages. Neither can be changed without rebuilding. Sites with a different network layout cannot point discovery elsewhere, and tests cannot use a loopback controller or avoid live web calls. Both should be settable in the app config's appSettings, under DiscoveryTarget and ExternalIPSources, with today's values as defaults. Restoring the configuration from a backup should also not depend on a Windows-only path separator.

Right now the discovery code builds its endpoint inline as IPAddress.Broadcast on port 9050. The public-IP routine calls GetExternalData with two literal URLs, trying the second only when the first returns nothing valid. Because both are fixed in code, a test harness cannot aim discovery at a loopback listener on a free port, and every lookup goes out to the internet. The backup restore also builds its file name by joining the folder and file name with a literal backslash.

I'm putting two settable properties on the configuration singleton. Their initial values come from ConfigurationManager.AppSettings and fall back to today's endpoint and URLs. The discovery sender then reads the endpoint from the singleton instead of building its own. Keeping them on the singleton rather than adding new constructor parameters fits how the rest of the settings are reached. Making them settable also lets tests override them after restarting the configuration. The lookup keeps its two-step shape. It uses the first entry, then the second, through ElementAtOrDefault, so a one-entry list does not throw an index error. Whether GetExternalData copes with a null URL still needs a look. The backup path moves to Path.Combine.

Edge cases matter here. IPEndPoint.Parse throws on a malformed value while the singleton is being built. Split(',') does not trim spaces, so a space after a comma ends up inside the URL. Entries past the second are ignored. Path.Combine throws on a null name, where the old string join did not, so I should check that backups is never empty at that point. Tests should pin down that the discovery packet reaches the configured endpoint and that the lookup only contacts the configured sources.